Many of the private command fields behind the page view's commands have names that don't match what they do. SetMarkTextBorderShadingCommand is cached in a field called magnifierCommand, SetMarkPinAlignmentCommand in annotationTextCommand, and other properties use fields named after zoom, paging, copy or paste actions they have nothing to do with. This makes the code hard to read and easy to break when someone edits it. Each backing field should be named after the command it holds. Behaviour must stay exactly as it is.

Each command property here uses lazy caching. If its private ImGearDelegateCommand field is null, the getter builds a new command that wraps the matching Execute and CanExecute methods, then returns the field. The logic is fine, but the field names are misleading. SetMarkEndLengthCommand uses markEndLengthCommand, which is close to right. SetMarkTextBorderShadingCommand uses magnifierCommand, and SetMarkPinAlignmentCommand uses annotationTextCommand. Anyone reading the getters would think a magnifier or annotation-text command is being cached. Each getter also ends with a stray second semicolon after the construction, which does nothing but adds noise.

My approach is to rename the fields to endLengthCommand, textBorderShadingCommand and pinAlignmentCommand, update these getters to match, and remove the extra semicolons. I'll keep the field-per-property caching pattern rather than restructure it. Changing it would touch every command property and risk behaviour changes such as creating a new command on each access, which would break CanExecute requery. The field declarations sit in the shared partial-class file, so they have to be renamed together. The same cleanup should cover the other mismatched fields (openFileCommand, nextPageCommand, fitWidthCommand, selectToolCommand and others), and the mismatched event-handler and scroll-increment fields are probably worth fixing in the same pass. I still need to check for any other reference to the old names, because leftover references would fail to compile or, worse, cross-wire two commands.

The renames don't change behaviour. A test should confirm that each command property returns the same instance on repeated access, and that two different properties never return the same instance. That second check guards against two getters accidentally sharing a field during the renames.